When the song for the music game fails to download on Android, or its audio clip can't be created, the loader only logs the error. It then goes on setting up the stage with no music. A failed load should leave the game cleanly, the same way quitting does, rather than continuing in a broken state.

The Android loading coroutine yields on Androidwww. If the request reports an error or zero bytes downloaded, it calls Debug.Log and moves on. If GetAudioClip(false, true) comes back null, it logs "Loading error" and also moves on. Either way, the code after the if/else chain still runs. That code sets UseIOSMode = false, copies it to StageCreationNotes.UseIOSMode, and probably builds the stage around a clip that never arrived. The result is a game session with no music.

In both failure branches I want to keep the log, then call the existing OnBntMouseDown_Quit(0, null), then yield break so none of the later setup runs. Reusing the quit handler means the exit goes through the same path the player's quit button uses. I'd rather not write a separate cleanup path. The braces also matter, because the first branch is currently a single unbraced statement followed by else if. I still need to check that OnBntMouseDown_Quit handles a null second argument. A test should force a download error, and separately a null clip, and check that the quit path runs and StageCreationNotes is not configured.